The English rank-praise text always shows "th" after the rank, which gives wrong ordinals like "1th", "2th" and "3th". English players should see correct ordinals such as "1st", "2nd", "3rd", "11th" and "21st". The Chinese text should stay unchanged.

Right now, when a period's rank is above zero, the code calls SetLanguage_Text with the period name as the text key and passes only the rank as the format argument. The English templates hard-code "{0}th", so every rank gets "th". The suffix depends on the number, so it cannot live in a fixed template. I'll work out the suffix where the rank is known and pass it as a second format argument. The English templates will then use "{0}{1}". The Chinese templates only use {0}, so the extra argument should simply go unused there, though I still need to confirm the formatter tolerates an unused argument.

The rule has to be exact. If the tens digit is 1 (11–13, also 111–113), or the last digit is 0 or greater than 3, the suffix is "th". Otherwise I index "st"/"nd"/"rd" by the last digit. The rank > 0 guard means negative values never reach this code. Tests should pin down 1, 2, 3, 4, 10, 11, 12, 13, 21, 22, 23, 101, 111 and 112.